The encoding class is split across several partial files, and its fields names, encoding, IsIdentity and fontEncoding are declared in more than one of them, so the class does not compile. Each of these fields should be declared only once, so the build succeeds without changing how encodings behave.

This part of the encoding class declares the glyph-name table names, the Encoding field encoding, the IsIdentity flag and the fontEncoding string beside nameToCode, encodingObject, cmapTable and the rest. The same four members are also declared in the PdfEncoding.2.cs part, and a duplicate member in a partial class stops the build. I want the second file to keep them and this file to drop its copies, while nameToCode, nameFontEncoding and the other fields stay here as they are.

I could delete the four lines outright, but I would rather wrap each in a REPEATED_MEMBER conditional with a short note on where the live copy sits. That keeps them out of normal builds and leaves a trail for whoever reads this next. I still need to check that the other file declares all four with the same types and access levels, internal for names, IsIdentity and fontEncoding and private for encoding, so that callers still compile. A clean build plus the existing encoding tests, especially glyph-name lookup and identity encodings, should show that nothing has shifted.